The enchant-name table in GWord keys its six god names (宙斯, 波塞冬, 阿瑞斯, 哈迪斯, 赫拉, 雅典娜) by Param.EEnchantItemType equipment-slot values. It should key them by the project's enchant constants, so the table follows the same client-wide set of IDs that other code is moving to.

Today dictEnchantType maps each god name to a cast of a Param.EEnchantItemType slot value: cloak to 宙斯, armor to 波塞冬, gloves to 阿瑞斯, pants to 哈迪斯, feet to 赫拉, adornment to 雅典娜. Elsewhere in the client the same move is happening. SiftSlot now checks ScriptInfo.ITEM_TYPE_GEM, the speed panels use ScriptInfo.VALUE_TYPE_DIAMOND, and DropType and TaskMethod use ScriptInfo item-type constants. So this table should use ScriptInfo too, rather than keep the slot enum or define a new local enum. I'll key it by ScriptInfo.ENCHANT_ZEUS, ENCHANT_POSEIDON, ENCHANT_ARES, ENCHANT_HARDESS, ENCHANT_HERA and ENCHANT_ATHENA, and keep the Chinese strings as they are.

The main risk is that the ScriptInfo values are not the same ints as the old slot values. Any caller that indexes dictEnchantType with a slot value would then miss or get the wrong name, so every lookup still needs a look. I'll also make sure the ScriptInfo constants are distinct ints, since duplicate keys would break the initializer. A test should check that each ScriptInfo enchant constant gives back its god name.